The shape's point bounds are built by growing the empty rectangle with one point at a time. This leans on the empty rectangle's special infinite values and on how union treats them. The bounds should instead come straight from the smallest and largest X and Y of the points. The Width and Height setters must keep scaling the points correctly, and must still fall back to the base size when there are no points or the points have no extent.

Right now PointsBounds starts from Rect.Empty and calls Union for each point. That means its result depends on how the empty rectangle and union behave, including the infinite sizes an empty Rect carries. I'd rather track left, top, right and bottom with Math.Min and Math.Max and build one Rect from them at the end. That is plain, easy to check, and gives a zero-width or zero-height rect for points on one line. An alternative would be to keep Union and special-case the empty start, but that still hides the meaning behind Rect's rules.

The catch is the empty list. The starting extremes are double.MaxValue and double.MinValue, so with no points the width and height come out negative. The Rect constructor probably rejects that. So the Width and Height setters must test points.Count == 0 before they touch PointsBounds at all, and only then compute bounds and the scale. The zero-width and zero-height fallbacks to base.Width and base.Height stay as they are. Other readers of PointsBounds need a look for the same empty case.

Tests should pin down three things. The bounds of a few points. Scaling width and height. The base-size fallback for an empty list and for collinear points.